The custom code editor window spells out the preview origin as a literal string in three places: when it navigates to the freshly written preview page, in the top-level navigation guard, and in the resource-request handler that decides what gets served from local files. The serving side has its own notion of that origin. If these ever drift apart, the preview breaks or requests get routed wrongly. The origin should be defined once and shared by everything that navigates to it or checks against it.

Right now the editor window repeats the same origin literal three times. It is used to build the navigation URL after the page is written to the preview folder. It is the prefix the NavigationStarting handler accepts, along with about:blank. It is also the prefix that sends a request to CustomCodeHost.Serve, while data: and blob: requests are handled in a branch of their own. CustomCodeHost is the component that actually serves this origin, so it is the natural owner of the value. I plan to expose it there as CustomCodeHost.Origin and refer to it at all three call sites. That is better than adding a private constant in the window, which would still leave two independent copies: one in the window and one in the host.

The value has to keep its trailing slash. Navigation builds the URL by plain concatenation with the escaped path segments, and the two prefix checks depend on the slash so that a look-alike host does not match. The comparisons stay OrdinalIgnoreCase and the tick-count query suffix stays as it is, so the behaviour should not change.

In CustomCodeHost, the Serve method probably strips this prefix to map a request to a file, and that code should use the same constant. I still need to look at how it parses the URI. A test should check three things: that Origin ends with a slash, that a URL built for a nested file round-trips through Serve to the right file, and that a host which merely shares the prefix without the slash is not treated as the preview origin.